When a user sends a mail with Track Email, Track Links or Bcc to Salesforce switched on, Send does nothing with it. There is no tracking, no link rewriting, no Salesforce copy and no record for the backend. Those sending features should work, and queued tracking records should not be lost when Outlook shuts down.

Today the adxOutlookEvents_ItemSend handler in AddinModule is empty, so the ribbon toggles in the compose and inline-reply windows change nothing about what goes out. GenerateEmailSessionKey only logs that it is skipping the request. That means the wait loop that sleeps up to six one-second intervals for a key can only succeed if something else fills newEmailSessionKeys. I will make the handler cast e.Item to a MailItem and pass it to the new per-item processing, which finds the matching compose or explorer wrapper. It leaves unwrapped mails, such as merge messages, as they are. I will then pass the result to TellUserAboutSendingItem.

Everything sits inside a try with Log.Error. An exception here must never block or crash the send, and items that are not mail, like meeting requests, simply skip the work. When the add-in begins shutting down, EmailTrackingHelper?.CleanUp() saves the queued sent-email records and tells CMConnect to exit. The null check is needed because the helper may never have been created. Tests should check that a tracked mail reaches Sent Items with its session and rewritten links, that the Salesforce Bcc is added, and that the record reaches the backend.